Library compares and tag-table compares do not give real results yet. The library type comparer and the PLC tags folder comparer are empty shells, so they decide nothing. The query handler returns nothing when asked for a container's objects or tags. On top of that, a scenario marked as online or library does not count as "is online" or "is library" when code checks it under the other name. Comparing a PLC block with a project library type, or a tag table with its counterpart on the device, should report real equal or different results.

Today the compare-scenario flags give Online (0x2) and IsOnline (0x1000) separate bits. Library (0x4), IsLibrary (0x200) and LibraryCompare (0x2000) also each have their own bit. Whoever sets one name and whoever tests another never agree. I make IsOnline an alias of Online, and IsLibrary a new name for 0x4, with LibraryCompare and Library both aliasing it. That way every spelling tests the same bit. Bits 0x200, 0x1000 and 0x2000 become unused. I still need to check whether anything persists or prints the numeric values, or combines those bits on purpose.

The placeholder LibraryTypeComparer, PlcTagsFolderComparer and QueryHandler in this file take params object[], and the two comparers build their own Helper. ExecuteQuery and Query return null. I drop them here rather than fill them in, because the real versions live in their own files. Those are sealed, non-partial classes whose constructors take an IHelper, or a container plus facade for the query handler. Keeping the partial stubs beside them would clash. Any caller that relied on the loose params constructors probably needs adjusting.

The new library comparer compares fingerprints of the content each side shows. A library type resolves through its default version to that version's main visible part. The PLC tags folder comparer fingerprints only when the second object exists. The query handler returns tags, plus constants when the query asks for tag objects, in the order they stand.

Tests should pin down three things. A tag table compared with its paired table on a device, with openness mode active, gives per-property results. A PLC block compared with a library type made from the same text comes out equal. A scenario built with Online also reads as IsOnline.